World boss battles hand out the wrong amount of exp. Each kill's exp is multiplied by the exp rate as soon as it is earned, and the end-of-battle rate step multiplies the running total by the rate again, so players get the bonus twice. Joystick mode also ignores an active exp potion and grants exp against a cached account level rather than the current one. Exp should be granted once at the correct combined rate, with the same rules in every control mode. Destroying a stale manager should also no longer clear the active one.

Right now `GetExp` adds `exp * _expRate` to `_getExp` and passes that same scaled amount to `PlayerManager.Instance.AddExp` along with the cached `accountLevel`. Later, `AddExpRate` copies `_getExp` into `_baseExp`. In the joystick branch it then computes `_getExp * _expRate` and grants the difference. The total has therefore already been scaled once, and the rate is applied a second time. The existing comments say as much: the joystick branch uses the cached level while the other branches read the live level, and it skips the potion rate.

I want `GetExp` to keep only base exp, both in `_getExp` and in what it grants right away. That makes `AddExpRate` the single place where multipliers are applied. I could instead leave `GetExp` scaled and remove the rate from `AddExpRate`. But `_baseExp` is assigned from `_getExp` and is probably meant to hold unscaled exp, and the potion rate only exists at this later step, so that approach would split the multipliers across two places. In the joystick branch I compute a potion rate. It falls back to 1 when `HeroUIStateAdv.Instance` is null or `ExpPotionRate` is not above 0, matching the guard the else-if branch already uses. Then I grant `(int)(_getExp * _expRate * potionRate) - _getExp`. Both `GetExp` and the joystick branch will read `UserInfo.Instance.UserInfoData.accountInfo.level` rather than the cached field. The non-joystick branches still need a look to confirm they apply `_expRate` as well as the potion rate once `GetExp` stops pre-scaling.

Separately, `OnDestroy` should only clear `Instance` when it points to this object, so a leftover manager being destroyed does not null out its replacement. A test should check that a battle's total granted exp equals the base sum times the rate times the potion rate, truncated as the int cast does, in joystick mode both with and without a potion.